The diagram context class for the FBI station interrogation room declares all of its own state: the global-variables reference and every local flowchart variable. We want that state declared in a single separate part of the same class, next to its documentation, while this part keeps only the behaviour: SetGlobalVariables and the name lookup in Get<T>. Each variable must still have the same name, type and default value, and every name Get<T> handles must still resolve. Nothing about how the flowchart reads or writes these variables should change.

Right now this class declares everything itself. There is the _GlobalVariables_ reference, which SetGlobalVariables fills by direct cast to GlobalVariableContext. Then come roughly seventy public localVar_ fields of type bool, int and string, each with only its C# default until the flowchart assigns it. After those is Get<T>, which compares the requested name against each variable name in turn, ordinal and case-sensitive. The doc comments on the fields carry real information. _GlobalVariables_ is null until SetGlobalVariables runs. String reads can return null. The int digits, date and counter have no range checks. Two names are spelled oddly on purpose: localVar_FBIstation_interrogationRoom_CanAskNotOpeningUp and localVar_FBI_InterrrogationRoom_CanPlayTape.

The goal is to keep the state declarations apart from the lookup and setter logic. So I mark the class partial and take the field block and _GlobalVariables_ out of this part. The state then lives in one place, and this part keeps only behaviour. I could have kept the fields here and moved the methods out instead. But the class summary already explains how fields and Get<T> branches pair up, and Get<T> and SetGlobalVariables are what the runtime calls into, so leaving them here is the smaller move.

The other part needs a careful look. Every field has to exist there with exactly the same name and type. The odd spellings matter most: the lowercase "station" and "interrogation" in one name, and the triple "r" in the other. If one of them is "corrected" while the string and field in Get<T> stay as they are, the project probably stops compiling. If both sides are corrected together, lookups from the flowchart silently fall through to VariableNotFound. _GlobalVariables_ must stay of type GlobalVariableContext, because SetGlobalVariables assigns it here. Both parts need the same namespace, Melnoro.Script.Generated, and the same accessibility. The base class Context can be stated on both parts or on just one, but the two must not disagree.

The documentation should move with the fields, not be lost. The null-until-SetGlobalVariables note, the default-values note and the warnings about the misspelled keys belong beside the declarations in the other part. The class summary above still says to add both the field and a matching Get<T> branch. That rule still holds, but the two now sit in different parts of the class, so the summary may need a clause saying where each one goes.

Edge cases stay as they are. Before any assignment, a bool read gives false, an int read gives 0 and a string read gives null, as long as the fields have no initializers in their new home. I have to make sure I don't add initializers by accident. Until SetGlobalVariables runs, _GlobalVariables_ is still null, and a context of the wrong type still throws InvalidCastException from the cast.

A test should first confirm that the whole class builds with exactly one declaration of each member. Then, by reflection over the public fields, it should check that every name Get<T> recognises maps to a field of the right type. A fresh instance should return the defaults for a sample of bool, int and string names, including both misspelled keys. An unknown name, and a differently cased version of a real one, should still miss. Finally, calling SetGlobalVariables with a GlobalVariableContext should leave _GlobalVariables_ pointing at that instance.